The report viewer form no longer builds against the current business and configuration layers. It still calls helpers and enum members that have been renamed or replaced: the report path lookup, error logging, the final-consumer VAT label, the account composition type, number padding, the totals captions and the perception tribute types. I want the form to compile and keep printing documents exactly as it does now. That means the same report lookup, the same labels, the same cheque numbering and the same perception captions, all going through the current API so that invoices and tickets can be printed again.

The viewer's report-loading code still uses the older helpers. When the report comes from a file name it loads it from Configuracion.RutaReportes. When it comes from an XDocument it asks Reportes.ReportesPath() for the base path. Errors are written with Configuracion.GrabarLogError, passing a concatenation of an Objetos.ErroresSistema code (ErrorImpresionReportes or ErrorEmisionFiscalAFIPv1) and the formatted exception, plus Configuracion.Errores.Incluir. The rest of the form relies on Entidad.iva_tipo.CF, Cuenta.TiposComposiciones, Configuracion.primerasXcaracteres, NegocioTraducciones.ObtenerTraduccion with ref Configuracion.CadenasComunesPredet, and the lowercase DocumentoTributo.tipo_tributo members. All of these are the old surface the form has to move off.

My approach is to swap each one for the current equivalent and leave the logic alone. Both report branches should take the folder from Configuracion.RutaReportes. The file-name branch already does this, so having the XDocument branch do the same removes a second source for the reports folder rather than adding a new one. Both catch blocks should log through Configuracion.GrabarLogExcepcion(ex, nameof(CargarReporte)). Using nameof keeps the tag correct if the method is ever renamed, and it is cleaner than hunting for replacement error codes. The QR/ARCA catch still has to rethrow with Traducciones.TC.condic_gene_err_qr_arca plus the formatted exception, because the caller depends on that message. Only the log line changes there.

The remaining replacements are renames. The final-consumer index becomes Configuracion._InscripcionTributariaID_AR.CF, still cast to sbyte for the lookup in Configuracion.InscripcionTributaria_AR. The associated payment-order check compares against Cuenta.TipoComposicion.Pagos_Ordenes_Pago_Asociado. In the cheque number, primerasXcaracteres(pago.Numero, 6, '0') becomes Configuracion.CompletarConCaracter with the same length and pad character. I still need to confirm that it pads to 6 with '0' and does not truncate differently; otherwise printed cheque numbers would change. In the perception switch, percepcion_iva and percepcion_iibb map to TipoTributo.PercepcionIVA and PercepcionIIBB. The municipal case stays spelled percepcion_imp_munic under the new enum name, which is odd, but I should match what the enum actually declares. It is also worth checking that the numeric values behind the cast from Tipo_tributo did not shift.

The totals captions need the most care. The old call passed group "TDocumentosTotales" plus a default text. The new path is Configuracion.idioma.Traducir("RESUMEN ITEMS: ") and Traducir(", CANTIDADES: "), with the default text itself acting as the key. The trailing spaces and the leading comma are part of the printed layout and have to survive unchanged. The comment there says ticket sizes replace these with shorter texts, and the switch on TamanoImpresion that follows stays as it is.

Beyond this form, other code that still calls the old members probably needs the same treatment, and that needs a look. I also need to make sure CargarReporte is the name of the enclosing method at both catch sites, or nameof will not compile.

Tests should pin down four things. For a final-consumer entity, the VAT parameter should get the CF label. For a single municipal tribute, the perception caption should include the percentage and the percent sign, and IVA and IIBB tributes should get per_varios_iva and per_ing_bruto. A payment number shorter than six characters should be zero-padded in NroCheque. A report passed as an XDocument should resolve from the same folder as one passed by file name.